Balanced-column layout has to work against the column's before-float and footnote regions. Today, when a balancing point is initialised or replays its items, it records indexes in, adds content to, and computes cost from the column's older position and element flows. The point's start and end indexes and its cost delta should describe the before-float and footnote regions, in the same pairing as now. Otherwise the balancer can judge candidate breaks against the wrong content and choose poor column breaks.

Right now a balancing point's Init takes LineEndIndex from the count of column.PositionFlow.Chain and LineStartIndex from column.ElementFlow.Chain. ApplyItems then walks Parent.Items from the previous point's Index, or from 0 if there is none. It sends type 1 items, which are ElementItem, to ElementFlow.AddElement and type 2 items, which are PositionItem, to PositionFlow.AddPosition. Afterwards it reads ColumnStartIndex and ColumnEndIndex from those same chains. CostDelta is the sum of GetCostToNext from each chain, starting at the stored line index with a threshold of float.NegativeInfinity, so nothing is cut off. I need all of this to point at the column's BeforeFloat and Footnote areas, and to go through their Floats collections and LayoutContent.

The mapping has to keep the same pairing. The position side, meaning type 2 items, LineEndIndex and ColumnEndIndex, becomes BeforeFloat. The element side, meaning type 1 items, LineStartIndex and ColumnStartIndex, becomes Footnote. If I swap either one, the delta subtracts against the wrong baseline. I will not add a translation layer that maps the old flow names onto the new areas. Calling the areas directly keeps the cost calculation reading from the same collection the content was laid out into. I still need to check that Floats exposes Count and a GetCostToNext with the same signature, and that LayoutContent adds exactly one entry per item. Otherwise the indexes drift. Other code is being renamed alongside this, such as Placement.Apply becoming Arrange in the inline layout helpers, so other callers of the old members probably need a look too.

A test should balance a column that has both kinds of items. It should check that the start and end indexes equal the Floats counts before and after ApplyItems, and that CostDelta equals the summed cost from those indexes. It should also cover a point whose previous point is null, so the replay starts at item 0.